The settings panel opens with its music, sound and vibration toggles not showing the saved choices, so the On/Off buttons don't reflect what the player picked. The vibration setting is also ignored: the phone still vibrates or plays haptics when it is off. Closing the panel should also fully remove it. Settings should show correctly, vibration should obey the toggle, and close should really close.

In SettingPanel, InitData is empty, so on open no On/Off pair for music, sound or vibration is marked selected to match SaveStatic. I'll call ChangeSelectedState for each of the six buttons, passing the saved bool or its negation. The Mail, Restore and Privacy callbacks call Handheld.Vibrate directly, which ignores the saved vibration choice. VibrationUtils.Vibrate now checks its vibrate flag before calling Handheld.Vibrate or MMVibrationManager.Haptic. Routing every call through it puts the gate in one place, instead of checking SaveStatic.GetSettinginfoVibrate at each call site. The same swap is needed elsewhere: RateUsPanel, OfflineTimeCounter, and ManagerPanel's LightImpact haptic. Whether that flag follows the toggle right after a click, not only after a load, still needs a look.

OnClickCloseBtn calls Close, which apparently leaves the panel registered. I'll switch it to RealClose so uiMgr.Get<SettingPanel> returns null afterward. Tests should pin down several things. Opening the panel after saving sound off marks SoundOffBtn selected and SoundOnBtn not. After VibrationOffBtn, Restore logs no "Handheld.Vibrate" and the manager hire button logs no "Haptic LightImpact". Clicking CloseBtn leaves no SettingPanel behind.